Changing the quantity of an item on the open order also changes that item's quantity on orders that are already sent, on orders with another send method, and, when a supplier is given, on other suppliers' orders. Only the item's lines on the matching unsent order should change, so that order history stays correct.

Right now the update filters BestillingVare by VareNummer IN a subquery. That subquery joins to Bestilling and checks SendeMetode = 4444, Sendt = 0 and, when fkSupplier is non-zero, FR_Grossist, but it returns only VareNummer. Once any pending order holds the item, the outer update sets Antall on every BestillingVare row with that item number, whatever order it belongs to. The order conditions never reach the row being changed. I could add IdBestilling to the IN list, but a correlated EXISTS is clearer. It ties each row to its own order through Bestilling.IdBestilling = BestillingVare.IdBestilling, and the item match stays on the outer row as the "?" parameter. The LEFT JOIN also goes, since rows without an order should never qualify anyway. The invariant-culture formatting of amount and the optional supplier clause stay as they are.

Sendt and FR_Grossist are unqualified. Inside the subquery they bind to Bestilling if that table has them, or otherwise to the outer BestillingVare. I still need to check which table owns each, so the filter means what it did before. A test should put the same item on a sent order and on an unsent 4444 order, plus another supplier's order, and check that only the intended row's Antall changes. It should also cover fkSupplier = 0 and a fractional amount such as 2.5.